Cross-promotion video interstitials misbehave in several ways. Asking to show a video whose player is still preparing fails with a raw lookup error instead of a clear refusal. Calling Init twice while preparing leaves an extra VideoPlayer on the manager. When the media server answers the download with an error, the error body stays on disk as if it were the video, so later runs use the broken file. If the interstitial fails, GetInterstitial returns false but the game stays paused. Each of these should fail cleanly and leave the game usable, and tests should cover all of them.

When the prepared callback runs, the manager pauses the player at frame 0 and adds it to CrossPromotionVideoPlayer under GetCrossPromoVideoPlayerKey. Preparing is asynchronous, so between Init and that callback the dictionary has no entry. DisplayCrossPromo indexes CrossPromotionVideoPlayer[videoPlayerKey] directly in the video branch, so a display in that window throws a key lookup error and never returns a promise rejection that explains what happened. If Init runs a second time in the same window, it creates a second player. Whichever player finishes preparing second hits a duplicate-key Add, and its component stays on the manager object.

My fix works at both ends of that window. DisplayCrossPromo checks for the key first and returns a rejected promise with "Video is not ready to be displayed". In the prepared callback, if the key is already registered, I destroy the new player and return, so the one that finished first is kept. The alternative would be to stop Init from starting a second preparation, but then I would need to track in-flight preparations separately. The dictionary already records the outcome, and the duplicate component has to be removed either way. "First one kept" is simple and predictable.

The download path writes the response to localFile. On isNetworkError or isHttpError it only logs and rejects, so whatever the server sent stays in CrossPromoMedias and probably counts as downloaded on the next start. Deleting localFile before rejecting means the next run sees no cached file. The player then streams from the remote URL or retries. I still need to check that the existence check on that path matches what I delete.

In the interstitial flow, the success branch resets Time.timeScale to 1, but the Catch just resolves false. A failure after the game is paused, for example a scene whose page controller has no pages, leaves the game at timeScale 0. The catch should also set it back to 1, and I'll update the comment that described the old behaviour. Related fixes go in the same pass. OnCloseAd hides CloseButton so it can't be pressed twice during the unload. The store-opening call uses iOSAppId under UNITY_IOS rather than always using AndroidAppId.

For tests, I'm pulling the manager setup used by the race scene into a VideoManager helper, because three new tests and an existing one all need it. The first test calls Init right after startup, asserts the dictionary is empty, and checks that DisplayCrossPromo rejects with "not ready". After a few steps, it asserts exactly one registered player and exactly one VideoPlayer component under the manager. The second test edits the cached promotion JSON so the media path returns an error, starts a new process, and asserts that the player url still begins with http:// and that CrossPromoMedias contains no files. The third test registers an interstitial scene with an empty Pages array, then asserts that GetInterstitial yields false and that Time.timeScale is 1.